The SDK's open-lotto-bets result type is misspelled as PlayerOpenBestLotto ("Best" where "Bets" is meant), and that name appears in the public signature of GetPlayerOpenLottos. Callers should see a correctly spelled PlayerOpenBetsLotto so the API reads as intended and matches its OpenBetsLotto property.

Right now GetPlayerOpenLottos on the service returns PlayerOpenBestLotto?, and on success it deserializes the response body with ReadAsAsync<PlayerOpenBestLotto>. The contract interface declares the same misspelled return type. The cause is just a typo in the record name. I'd rather rename the type outright than add a second, correctly spelled type or alias next to it. Two names for one shape would only spread the confusion. Deserialization keys off property names such as Total and OpenBetsLotto, not the type name, so the wire format stays the same.

The interface, the implementation, the record and the AutoMapper profile all have to move together, or the build breaks. In the profile, the source side now uses the new name, but the destination still says own.PlayerOpenBestLotto. I still need to check whether that type should be renamed too, and find any other callers. A test should deserialize a sample payload into PlayerOpenBetsLotto and check Total and OpenBetsLotto. It should also assert that the mapper configuration is valid.